The ELSD preflight checks that warn when the laser is off or the gas valve is closed before acquisition currently refer to the signal channel by a fixed literal name. If the channel's actual symbol name differs from that literal, the checks fail to recognise acquisition assignments, and the warnings that should stop a run with the laser off or gas valve closed never appear. This applies to method runs, manual runs, and the third check path. Every path should identify the signal channel by the name the device actually uses, so these checks fire reliably.

Right now the preflight code hands the literal string "SignalChannel" to LaserChecks.LaserOnBeforeAcquisition and GasValveChecks.GasValveOpenBeforeAcquisition as the name of the acquisition channel. It does this in three places: the first block with currentDeviceState, the manual-run block with currentDeviceStatus, and a third block that passes false and null. The device already has a symbol table that exposes the channel through SymbolTable.SignalChannel.Name. The third block even reads that value into a local, Elsd_laser_state, and then never uses it and passes the literal anyway. So the code knows the real name and simply doesn't pass it on.

My guess is that the checks look for an assignment to the given channel name so they can tell when acquisition starts. If the symbol's name is anything other than "SignalChannel", whether it's namespaced, prefixed per device, or renamed, that lookup probably never matches and the warning is silently skipped. Taking the name from SymbolTable.SignalChannel.Name ties the check to the same source that defines the channel, so the two can't drift apart. I could add a shared constant instead, but that only moves the duplication somewhere else. The symbol table is the authoritative source and is already available through this.SymbolTable, so I'll use it in all six calls. I'll leave the "Laser" and "GasValve" literals alone for now. They may have the same problem, but that needs its own check against the symbol table before I change them. The manual-only checks, LaserCannotBeTurnedOffDuringManualAcqusition and GasValveCannotBeTurnedOffDuringManualAcqusition, don't take a channel argument and stay as they are.

On edge cases: SymbolTable and SignalChannel have to be non-null at the point these checks run. The third block already dereferences this.SymbolTable.SignalChannel.Name, which suggests that's safe there, but I still need to confirm it for the other two paths. I should also look at how the check classes compare names, whether exact or case-insensitive, and whether the assignments they scan use the same form of the name. If the assignments carry a different form, this change wouldn't fix the mismatch. I'll also search the rest of the project for other "SignalChannel" literals passed to these checks.

For tests, I want a symbol table whose signal channel name is not "SignalChannel". Then I check that an assignment enabling acquisition with the laser off produces the laser warning, and that the same setup with the gas valve closed produces the gas-valve warning. Each should be run in all three paths: the state-based one, the manual-run one, and the one that passes null state. A matching test where the laser is on and the valve is open should produce no warnings, to guard against false positives.